Parts of the play screen are unreliable. The field stopTimeRevive is declared but never initialised, so anything that uses it to freeze time around a revive has nothing to work with. Block-level backgrounds can also stay stale when a level is built, which leaves wrong terrain behind the parts. A using for WorldModel needs fixing so its nested types resolve. Revive should freeze time, and backgrounds should always match the level that was just laid out.

Right now the play screen declares `stopTimeRevive` as a readonly `TimeScaleMultiplier` and gives it no initialiser. Unless a constructor sets it somewhere, it is null or default when the revive flow tries to apply it, so the revive pause does not freeze time. I'll initialise it where it is declared with `TimeScaleMultiplier.a(0, false)`. A zero multiplier is what "stop time" means, and setting it in one place keeps every constructor consistent. I still need to check how the `false` argument behaves in the multiplier API.

When the block level is laid out, I call `regenerateBackgrounds(blocksBounds, spawnPosIn.position)` on `BlockLevelBackgroundTerrains`. My guess is that it skips regenerating when it thinks nothing has changed, so it can leave stale terrain behind. Passing `force: true` regenerates every time. The cost is that this happens on every layout, and that is acceptable. The `using` for `Assets.Code.Models.WorldModel` becomes `using static`, because `WorldModel` is a type and its nested types are what this file refers to. A test should check that time stops during revive and that backgrounds cover the new blocks' bounds after a relayout.